The inventory controller is hard to read because of its cryptic local names. In RefreshButton, the item's type and category are held in `at` and `ac`. In the upgrade and salvage result callbacks, the obtained items list is `acajs` and each resolved item base is `ibx`. Anyone maintaining the button-visibility rules or the obtained-items panel has to work out what these mean before touching anything. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same kind of cleanup is under way in the other lobby controllers.

RefreshButton reads `accountItem.ItemBase.type` into `at` and `accountItem.ItemBase.category` into `ac`. It then runs a long if/else chain that toggles openButton, useButton, unequipButton, upgradeButton, salvageAllButtons and the rest. The chain checks openable types first, then the Consumable and Material categories (with MorphScroll and the "Essence" suffix as special cases inside Material), then MetaCrystal, PrimalCore and ManaCore by type. The two names differ by one letter and both start with "a", which is easy to misread. A reader can't tell from the name whether `ac.Equals(...)` is testing a category or a type, and that distinction is what the whole chain depends on.

The two API callbacks, one after an upgrade and one after a salvage, share a near-identical block. Each pulls `data.obtainedItems` from the matching response into `acajs`. It then loops over it, resolves each entry's item base with `AxieDatabaseHelper.GetItemBaseById` into `ibx`, and routes it either to `SetEquipObtained` (for PrimalCore and ManaCore) or to `SetItemsObtained` with the quantity. In the upgrade path, a Grade metadata value is also passed through when one exists. The names `acajs` and `ibx` carry no meaning at all.

I'll rename `at` to `itemType` and `ac` to `itemCategory`, which match the `type` and `category` fields they copy. `acajs` becomes `obtainedItems`, matching the response field it is read from and the name I'm using for the same concept in the spirit forge controller. `ibx` becomes `obtainedItemBase`. I considered reading `accountItem.ItemBase.type` inline at each comparison to get rid of the locals entirely. I'm keeping the locals because the chain compares them many times and the one-time read stays obvious. I also considered extracting the duplicated obtained-items loop into a shared helper. That would change structure, and the upgrade branch reads grade metadata while the salvage branch does not, so I'm deliberately keeping this a rename only.

The edge cases are scope and shadowing. Each renamed local lives inside its own method or lambda. The two `obtainedItems` declarations sit in separate lambdas, so they don't collide. I need to make sure no field or parameter in this class is already named `itemType`, `itemCategory`, `obtainedItems` or `obtainedItemBase`, because a local with that name would silently shadow it. I'll check that before building. I also have to replace every occurrence inside the two loops, including the `[i]` indexing and the `.quantity` reads, so that nothing still refers to the old names.

The other controllers get the same treatment in the same pass: spirit forge, spirit temple, forge, team select and shop. There, names like `num2`, `team_ptr`, `so`, `pfr` and the misspelt `spiritScrollRequeried` become descriptive. None of these touch public signatures or serialized fields. Unity inspector bindings should be unaffected, because only method locals change.

There's no new behaviour to test, so the check is that nothing moved. The project must compile cleanly. For a representative item of each branch (openable box, consumable, morph scroll, essence, meta crystal, primal core, mana core), the same set of buttons should become active as before. After an upgrade that yields a graded core, the obtained panel should still show the grade, and after a salvage it should still list the quantities.